The RIL entity classes, RSEG among them, no longer line up with the current `FieldBinding` attribute. Its constructor now takes an extra argument between the field name and the two boolean flags, so these declarations need updating.

The files also import many namespaces they never use: ActiveQuery.Client, Platform.Messaging, Platform.Security, Platform.UI, and the AMS, PIANIF, PXM and UIC module classes. These imports tie the module to code it does not need.

The entities should build cleanly against the current attribute signatures and import only what they use. Every field's binding (column name, flags, caption, rules, part number) must stay exactly as it is.

Every field in RSEG carries a `FieldBinding` attribute written as column name, two booleans, then the caption. Examples are ("IDFPTRIM_UID", true, true, "Id FPTR Immagine") and ("IDRCAP___UID", false, false, ...). Sibling entities such as RREP, RRIN and RRCO follow the same four-argument pattern.

The attribute's positional form now expects a reference-typed value in second position, before the booleans. The SEG entity CNGR spells out the mapping with named arguments: theFieldName, then theFieldCaption, theKeepOnTrim and theReadOnly. From that I read the two booleans as keep-on-trim and read-only, in that order. I don't need the new slot here, so I pass null. That probably matches whatever default the attribute assumes when the value is absent, but I'll check in the attribute's code that null is acceptable and means "not set".

I could rewrite every declaration with named arguments, which would survive future reordering. That is what CNGR did before. However, the rest of the module uses positional arguments, and CNGR is moving to positional too. I'd rather keep one style across the module than mix them, so I'll convert the one named call in RSEG as well. That call is `FieldRuleString(minLength: 0, maxLength: 50)` on UNITAMIS_TXC, and it becomes (0, 50). The risk is overload resolution. TIPO_TXC already uses (0, 10, null, true), so a minimum/maximum overload with more parameters after the length pair exists. I need to confirm that a two-int call binds to an overload meaning min 0 and max 50, and not to some other pair of numeric parameters.

The main edge case is copying the booleans across faithfully. They are not uniform: IDRCAP_UID is false/false, while most text fields are true/true. In RREP, the date fields are true/false and IDREPO is false/true. Slipping one value while inserting null would silently change trimming or read-only behaviour with nothing to flag it at compile time. So I'll insert the null as the second argument without touching the third and fourth. Captions, `FieldRuleString`/`FieldRuleNumeric`/`FieldRuleBoolean` arguments, `ParentBinding` types and part numbers all stay as they are.

For the imports, RSEG still needs Platform, Platform.Data, Modules and DMS.Classes. The other namespaces listed in the task don't appear to be referenced by anything in the file. Removing them should be harmless, but the compiler is the real judge. If any method lower in the file quietly relies on a type from, say, UIC or AMS, the build will say so and the import goes back. The same clean-up and the same `FieldBinding` update apply to RREP, RRIN and RRCO in this module, and to any other entity built with the old four-argument form. I'll search the whole solution for remaining four-argument `FieldBinding` uses rather than trust that I caught them all.

A test should reflect over RSEG's public fields and read each `FieldBinding`. It should assert that the column name, both booleans and the caption match today's values, and that the new second value is null. A spot check on UNITAMIS_TXC should confirm the string rule still reports minimum 0 and maximum 50. Another on TIPO_TXC should confirm its 0 to 10 bounds. The same reflection check run against the sibling entities would catch any flag transposed during the edit.